Code in the dependency area refers to workflow-administration types such as SharedFlowServerVersionData and ServerObjectType through the short prefix Communication.DC. That short prefix is ambiguous, because a Designer-level Communication namespace also exists, so which type it means depends on how the compiler looks up the name. The build should always pick the intended types, with no change in behaviour, in line with the wider cleanup of namespace usage.

Inside namespace ElbeRix.Flow.Designer.Dependency, the code that builds SharedFlowServerVersionData from the version and direct dependencies, and the Type and IsMachineWorkflow properties, all write Communication.DC.WorkflowAdministration.... C# resolves that leading Communication by walking outward through the enclosing namespaces. ElbeRix.Flow.Designer.Communication exists, since other files import it. So the short name can bind to the Designer one before it reaches ElbeRix.Flow.Communication. That is probably why this form is fragile: it works only as long as nothing named Communication sits closer in scope. I'll spell out ElbeRix.Flow.Communication.DC.WorkflowAdministration in full at each of these spots. That is the same fix the related cleanup uses elsewhere, for example for SharedTheme and SharedLicenseViolation.

I could add a using directive or an alias such as the dm alias seen in another file. But a file-wide using could pull other names into scope that clash with ones already there, and full names at so few sites are the smallest change that makes the intent plain. The StepConfiguration-prefixed names also rely on lookup, and they still need a look. Behaviour must not change: IsMachineWorkflow still compares Type against MachineWorkflow, and the Data payload is still built from the serialized content. The proof is a clean build, plus existing tests on dependency upload and the machine-workflow check still passing.